The activation and common business-logic code still lives under the NorveVia.Draveza.BL namespaces, while the contracts it works with are already in NorveVia.Kis.BL. These classes should sit under NorveVia.Kis.BL so that the namespaces match the project they belong to and are consistent.

Right now Utils, an internal static class, is declared in NorveVia.Draveza.BL.Common and imports NorveVia.Draveza.BL.Activation. The activation code and its steps sit under NorveVia.Draveza.BL.Activation and NorveVia.Draveza.BL.Activation.Steps and import NorveVia.Draveza.BL.Common. They already use NorveVia.Kis.BL.Contracts and NorveVia.Kis.BL.Contracts.HybridLicensing, so the Draveza prefix does not fit. I rename only the namespace declarations and the using directives that point at them. Type names and behaviour stay the same. Type aliases could hide the mismatch, but a rename is the honest fix.

These namespaces are intertwined, so Utils, the activation classes and every step file have to move together. Leaving one behind would break name resolution. The ScenarioStepBase file already imports NorveVia.Kis.BL.Common, so after the rename it imports it twice. That leaves a compiler warning I should clean up. I still need to search the rest of the project for leftover Draveza references. A clean build is the real test, and existing activation tests should pass unchanged.